The DPI event's ring class has a name that says nothing about what it is. It is called Ring2, which only hints that some other ring exists. Anyone reading the DPI event code has to go and find the class to learn that it is the expanding or shrinking ring drawn when DPI goes up or down. Give it a name that says it belongs to the DPI effect, so the event code reads on its own. The rename must not change behaviour in any way. It sits alongside similar cleanups of unclear local names elsewhere in the project.

The DPI event keeps a list of ring objects. Call adds rings under the mutex. An up-ring starts at size 1 with direction 1, and a down-ring starts at ringMaxSize with direction -1. Tick moves each ring's Size by _INCREMENT_STEP times its Direction. GetColorAtPoint reads the same list without taking the lock. The class behind all of this is called Ring2. The "2" tells a reader nothing, and it suggests a sibling ring class that may or may not exist. The class belongs only to the DPI event, so I want a name that says so: DpiRing.

Within this file I rename the class declaration, its constructor, the type of the rings field and its initialisation in the constructor, the two constructions in Call, and the local variable in Tick's loop. The fields, properties (Size, IsActive, Direction, InactiveTick), constructor parameters and logic stay as they are. I am not touching the locking either. GetColorAtPoint still reads without the mutex. That is a separate question and has no place in a pure rename.

The class is declared without an access modifier, so it is internal. Other files in the same assembly could still refer to Ring2, so I need to search the project before renaming. I also need to check that no other type in the namespace is already named DpiRing. If that name were taken, the build would fail, or worse, a reference could bind to the wrong type. The other cleanups going in at the same time are local-variable renames in other files (pids2, x, allX, tmp and so on) and don't interact with this one. Nothing new needs testing. A successful build, plus the existing DPI up/down behaviour staying the same (rings growing from 1 and shrinking from ringMaxSize), is enough to confirm the rename.